Several result accessors on the Siren wrapper quietly turn engine failures into ordinary-looking numbers. NodeDisp, NodeRelDisp, NodeAcceleration and NodeVelocity return 0.0 when the lookup fails, which can't be told apart from a real zero. NodeAccRS and NodeSpecRatio read slot 1 even when generation failed, so they can hand back a stale value from an earlier call. GenericRS fills its arrays from slot 1 whatever happened and always returns 0. Callers need to be able to tell a failed lookup or generation from a valid result, without extra checks on their side.

Right now each of these methods calls into m_siren and throws away the return code. The node readers (NodeDisp, NodeRelDisp, NodeAcceleration, NodeVelocity) start their local at 0.0 and return it. If the engine rejects the node or time point, the caller gets 0.0, and for displacement, velocity or acceleration that is a plausible physical answer. The spectrum methods are worse. NodeAccRS, NodeSpecRatio and GenericRS always generate into slot 1 and then read from slot 1. When GenAbsAccRS, GenSpecRatio or GenGenericRS fails, the read still goes ahead and returns whatever an earlier GenerateAbsAccRS, GenerateNodeSpecRatio or NodeAccRS call left there. That is a wrong number that looks entirely valid.

The fix I want is to check the engine's return code at each call and bail out before reading anything when it is negative. That matches how the neighbouring methods in this class already signal failure, for example GetMaxNodalDisp and GetGenericRSPoint returning a value below zero. The question is what to return. The scalar accessors return the measured value itself, so a negative sentinel would clash with real negative displacements, velocities or accelerations. NaN can't be mistaken for data, and it spreads through any arithmetic a caller does, so I'll use double.NaN for NodeAccRS, NodeSpecRatio and the four node readers. GenericRS is different, because its return value was never data: dMaximum is never assigned after it is declared, so it always returned 0.0. There a negative value, -1.0, fits the class's existing error convention. On success it still returns 0.0.

I also considered throwing exceptions. That would break every existing caller that reads these values in a loop, and it wouldn't match the rest of the class, which reports errors through return values. Returning a sentinel keeps the signatures the same.

Edge cases. In GenericRS, dPeriod and dValue are allocated as 70-element arrays before generation, so on failure the caller gets zero-filled arrays, not stale slot data. That is worth keeping, because a caller that ignores the return code still sees nothing misleading. In NodeAccRS, dPeriod is passed by ref and isn't written on the failure path, so it keeps whatever the caller passed in. The XML docs and the inline comments currently say the return code is ignored. They need rewriting to describe the new behaviour, and the returns tags should mention NaN or the negative value. The comment about dMaximum in GenericRS should now say it is 0.0 on success only. I'm leaving the narrowing casts, the fixed damping of 5.0 and the hard-coded slot 1 alone. Other methods in the class, such as StressatTimePoint and StrainatTimePoint, probably have the same pattern, but they are outside this change and their tests still expect 0.

Tests should pin each failure path. Existing assertions that expect 0 from NodeDisp, NodeAcceleration, NodeVelocity and NodeRelDisp on a bad node, a bad time point or a failed analysis should change to expect double.NaN. Assert.Equal treats NaN as equal to NaN, so that works directly. For the spectra, I'll first make a successful call so slot 1 holds a valid result. Then NodeAccRS and NodeSpecRatio with an invalid history index, 2, should return NaN, not the earlier value. GenericRS with a bad history should return a negative value and leave sd as a 70-element array of zeros.

The happy-path assertions stay as they are, so they confirm that successful calls still return the same values and periods as before.